The patient's PRF assignments list is built with a call to the grid collection view that names its arguments, and that call probably no longer lines up with the collection view's constructor. The list must still load the patient's assignments, paged and sorted as before.

LoadData builds Assignments as a DataGridCollectionView of PrfAssignment. It passes the query name "PatientPrfAssignments", the current division ID, PatientId, PageSize, and then three named arguments: criteria set to null, defaultSortExpression set to DefaultSortExpression, and parameters set to an object array that wraps PatientId. Named arguments break as soon as a parameter is renamed. They also duplicate the array wrapping, which is redundant if the last parameter is a params array. That is probably how the constructor is declared, but I still need to check it.

I am switching to a positional call: null, DefaultSortExpression, PatientId. The values and their order stay the same, and the compiler builds the one-element array. I am not renaming the named arguments, because positional calls are probably what the other callers of this view use.

The null for criteria needs a check. It must still bind to criteria and not to some other overload. The comment that follows, about OnCompleted running right after construction, stays as it is.

A test should pin down what the view receives: the query name, division, patient, page size, sort expression, and query parameters that are exactly { PatientId }.